When one bundle in the loading queue fails, whether the file or URL can't be read or the downloaded bytes can't be written to disk, the loader stops completely. The failing entry stays at the front of the queue, and every bundle behind it never loads. One bad bundle should not block the rest. It should be reported through the global error notification and dropped, and loading should carry on with the next queued bundle. A bundle that fails the pre-load check should also be reported through the same notification instead of being passed over silently.

The loading coroutine takes the handle at the head of ltLoadingBundles and fetches it either from a local file path or from kLoadingURL. It then checks whether the result is fine to load, optionally writes the bytes with WriteBundleToFile, and calls OnEvent_BundleWasLoaded. Three failure points exist: a WWW error on the local path, a WWW error on the remote path, and WriteBundleToFile returning false, which is reported as not enough space. Each one raises kGlobalEvent_ErrorNotification and then breaks. The break ends the loop with the handle still at index 0 and nothing left to process the queue, so one failure strands everything queued after it.

I'll have each of those three spots remove the head entry and continue the loop, so the next handle is picked up. I'm guarding RemoveAt(0) with a Count check so an already empty list can't throw. I'm dropping the entry rather than retrying it because a retry would spin forever on a file that's missing or a disk that's full. No finished callback fires for a dropped handle, the same as before, and the error notification stays as the only signal. I'm assuming the head of the list is the handle currently loading, which the existing flow probably guarantees, but I'll confirm that. The branch where the fine-to-load check fails currently does nothing visible, so I'm giving it an else that sends kLoadingHandle.strError through the same notification.

A test should queue a failing bundle ahead of a valid one. It should check that the error notification fires once for the first bundle, that the second still reaches OnEvent_BundleWasLoaded, and that the queue ends up empty.